The rollback paths in the content-saving code, which run when a username is already taken or the user lacks rights to a column or special topic, are cluttered. Before each delete call, the SQL text is copied into a throwaway string variable with an unclear name, once per statement, in four separate places. This adds noise, makes the cleanup blocks harder to read and compare, and invites mistakes in later edits. The cleanup should read plainly while deleting exactly the same rows and returning exactly the same messages as it does now.

Each rollback block follows the same pattern. It declares a local string, die_zhu_id_7 in the username-check branch and die_zhu_id_6 in the other three, and starts it empty. It builds a delete statement into Sql, copies Sql into the local, and passes the local to DbHelper.ExecuteNonQuery with CommandType.Text. It then builds a second delete into Sql, copies it again and executes it. The local variable never holds anything other than the current value of Sql, and nothing reads it after the execute call. It is pure indirection.

The need is readability, not behaviour. The four blocks are nearly identical: one deletes from Pre + "_User" by UserNumid and from ext_tb_name by userid, and three delete from Pre + "_c_cont" by n_cont_id and from ext_tb_name by info_id. The extra variable with a cryptic name makes them look more involved than they are and makes it harder to see that the blocks match. It also leaves a trap: if someone later edits Sql but forgets to reassign the copy, a stale statement would run.

I will drop the local declarations and pass Sql directly to ExecuteNonQuery in every block. I considered two alternatives. One is renaming the variable to something meaningful, but a meaningful name for an exact copy of Sql is still redundant. The other is pulling the paired deletes into a helper method, since three of the four blocks are textually the same. That would shrink the code further, but it changes the method structure and is a larger step than this cleanup needs. Keeping the edit local means each block still deletes, then returns its specific message ("用户名已被注册，请换一个用户名!", "nok", or the column or topic permission message built from get_classname(enn4) or get_zhuantiname(enn4q)), and a reviewer can check that at a glance.

Ordering is the thing to watch. Each ExecuteNonQuery has to run with the Sql value assigned immediately before it, not with a later one. Since Sql is reassigned right before each call and the call follows directly, passing Sql gives the same statement the copy did. I also check that die_zhu_id_6 and die_zhu_id_7 are not used anywhere else in their scopes. Both are block-local and each block declares its own, so removing them cannot break other code. The c_classTable and d_zhuanti instances in the permission branches stay where they are, because the return messages still need them. The string concatenation of cont_id and the table names stays exactly as it is, so the executed text is character-for-character the same.

No other file needs to change. A test should cover each of the four rollback branches. It should trigger a duplicate username, can_chk_sv equal to 0, a missing column permission and a missing topic permission. It should then confirm that the rows keyed by cont_id are gone from both the main table and ext_tb_name, and that the returned string matches the existing message for that branch. If the data layer can be intercepted, the test should also pin down that exactly two delete statements run in each branch, in the same order as before.